The in-game clock never moves. A new game stays at 8 all session, so day never turns to night, and the street lights and the campfire only come on in a game loaded at a night hour. The clock should run during play so that evening arrives on its own and the lights follow it.

The lights test now opens two games. A new game checks that Street_light.light and koster_control.light are dark, and a second game, loaded with PLAYER_TIME at 22, checks that they are lit. That only proves the lights match a fixed hour. Once Game.Update advances TIME by Time.deltaTime / 60 and sets DAY as TIME > 7 and TIME < 19, with NIGHT as its opposite, the test should watch one game cross into night. I let a new game run 1000 frames and check both lights are dark. Then I run 11 * 3600 frames more, which is probably eleven game hours at 60 frames a second. The test asserts that TIME lies between 19 and 19.5, that NIGHT is true and that the street light is on. Nineteen itself already counts as night, because the day bound is strict.

The campfire is harder to pin down, because rain keeps it dark and the weather can be rain at that hour. I step 600 frames at a time until WEATHER is no longer RAIN. Then I step 600 frames more, because the weather after rain only lasts minutes. Only after that do I assert the fire is lit. Other tests that compare TIME exactly, such as the new-game and continue checks, also need small ranges, since the clock now moves between frames.